When the OPC HDA server completes an asynchronous read without any item values, as happens for a failed transaction, the client never tells the application. The completion handler touches the missing array before its own null check, and the application callback is skipped anyway. The application should always be notified, with the transaction's status and an empty result.

In `OnReadComplete`, `ConvertResult(itemValues, false)` runs first, and it reads `values.Length`. When the server passes a null `itemValues`, that call fails before the handler ever reaches the later `itemValues != null` guard. Even without that failure, the guard means `m_data.Callback.OnDataReceived` is skipped when nothing arrived. So a failed read with no items either breaks inside the handler or goes silent, and the caller waiting on `transactionId` never learns the `status`.

I plan to convert only when `itemValues` is non-null and otherwise use an empty `ItemData` array. Then I drop the null condition on the callback, so it fires whenever a callback is registered. I prefer an empty array to passing null on, because the trace block and application code can then handle every completion the same way. The trace section between the two steps iterates `dataValues`, and it probably copes with an empty array, but I still need to check it. A test should pass a null `itemValues` with a failure status. It should assert that the handler does not throw, and that `OnDataReceived` receives the same transaction id and status along with a zero-length array.